The challenge room's delay between enemy spawns is hard-coded as a random 5–9 second range buried inside the update logic. That makes the pacing hard to find and tune. The spawn interval bounds should be named and adjustable in one place, keeping current behaviour unless deliberately changed.

Right now, when timeUntilSpawnEnemy counts down to zero or below, ChallengeRoom resets it with UnityEngine.Random.Range(5f, 9f). It then picks a random entry from acceptableSpawnPoints, calls ModuleLevelGenerator.SpawnRandomEnemy there, and plays the resurrect spawn effect. The 5 and 9 are magic numbers with no name, so anyone balancing the room has to dig through the countdown code to change the pacing. I'll point the call at ChallengeRoom.MinTimeBetweenSpawns and ChallengeRoom.MaxTimeBetweenSpawns.

Those two members don't exist yet, so they have to be declared on ChallengeRoom and set to 5f and 9f to keep the current behaviour. I'm making them class-level rather than per-instance inspector fields because the call site refers to them through the type. Min must stay at or below max. With the float overload the result falls within the inclusive range, so equal values simply give a fixed interval. A test should check that after a spawn the reset timer lands between the two bounds.